In this form's drawing code, the local variables for each auto-generated text block carry numbers that do not match the fields they read. The block that draws text8_ with the "<0>/<1>" counter uses locals numbered 48, and the block that draws text48_ uses locals numbered 49. Anyone reading or editing the draw method has to work out which block belongs to which field, and it is easy to end up changing the wrong one. The locals in each block should carry the same number as the fields it reads. Nothing should change in what gets drawn or where.

The draw method has two generated text blocks with a naming mismatch. The first reads isVisible8_, dx8_, dy8_, width8_, height8_, text8_ and alpha8_, but stores them in isVisible48, x48, y48, width48, height48, scale48, text48 and alpha48. It then draws LT(text48, num_ + "\t" + num2_) at x48, y48 with anchor 17. The second block reads the *48_ fields and stores them in locals ending in 49, then draws LT(text49, "") the same way. The numbers are probably shifted by one somewhere in the generation, so a local's suffix no longer tells me which field it holds.

I will rename each block's locals to match its fields: the text8_ block gets isVisible8, x8, y8, width8, height8, scale8, text8 and alpha8, and the text48_ block gets the 48 suffix. An alternative would be to rename the fields to match the locals, but the fields are probably referenced elsewhere in the form, so that would spread the change much further. Renaming the locals keeps the work inside this method.

The main risk is a name clash. After the rename, the names ending in 48 belong only to the second block. Apart from the isVisible flags, each set is declared inside its own if body, so the reused names cannot collide in scope, and the first block stops using them. I also need to check that no other part of the method already declares x8, y8, text8 or a similar name in an enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. The unused width, height and scale locals stay as they are, since removing them is outside this cleanup. The local size, the font push and pop, SetColor(0, 0, 0, alpha) and the anchor 17 do not change.

Other files in this cleanup rename unclear locals and parameters in the same spirit, and none of them change behaviour. For a test, the form's rendering should be identical before and after. The counter still shows num_ and num2_ in the "<0>/<1>" text at dx8_ + dx2 + width2 / 2 and dy8_ + dy2 + height2 / 2. The text48_ line still draws at its own offset with its own alpha and visibility. A successful compile confirms that no name is left dangling.